The layout data class for reversed edges no longer lines up with the APIs it relies on. Its default affected-edges scope is built with lambdas that take an edge, and the source and target edge group ids are registered through an older helper. The class should compile and register its data the way the rest of the layout code now does.

Right now the scope getter lazily builds an EdgeScopeData keyed on ReverseEdgesStage.AffectedEdgesDataKey, passing `edge => true` and `edge => false` to mark included and excluded items. The apply method then hands sourceGrpIds and targetGrpIds to AddItemData under LayoutKeys.SourceEdgeGroupIdDataKey and TargetEdgeGroupIdDataKey. Elsewhere, ReverseEdgesStage now takes its key from W3.LayoutDataKeys, and the stage's maps are now WeakDictionaryMapper instances whose IsEmpty is a property. So the helpers this class calls have probably moved as well.

I'll switch the value factories to parameterless lambdas, since the included/excluded value is constant and no longer depends on the edge. I'll also register the group ids through LoadData. I'm assuming EdgeScopeData's constructor now takes Func<TValue> delegates and that LoadData is the base-class registration helper, but both need a look. The meaning stays the same: included edges map to true and the rest to false. The port data is still applied only when `ports` is non-null. A test should check that edges in the scope read true under AffectedEdgesDataKey, that other edges read false, and that the group ids come through. It should also cover what happens when sourceGrpIds or targetGrpIds is null.